The XML writer can lose a settings file. If the backup copy cannot be made, for example because something else already occupies the backup name in that folder, the error is swallowed and the existing file is still deleted and replaced. Both Write and Delete should report failure in that case and leave the current file untouched. Separately, a bare file name with no folder part should write into the current working folder instead of failing. Write should also report success only when the file really was written.

Today every path in the writer gets its folder from Path.GetDirectoryName(FilePath). For a bare name like "settings.xml" that gives an empty string. Directory.Exists then returns false, and makeNewFile probably throws when it tries Directory.CreateDirectory on that empty string. I'll resolve the path with Path.GetFullPath first in all three places, so a relative name lands in the current folder. The bigger issue is backupDirectory: it catches every exception and returns nothing, so Delete and Write go ahead as if the backup succeeded. Write calls Delete without checking its result, so a failed removal is ignored too.

I'll have backupDirectory return a bool: true on success, false from the catch. Delete then returns its existing result value before calling File.Delete when the backup fails, which should be false if nothing has set it yet. Write returns false when the file exists and Delete fails. Write ignores the result of its own earlier backup call, but the backup Delete makes repeats the attempt and carries the failure, so one check is enough. In makeNewFile, success is currently set after the stream block ends. I'll move it right after stream.Close() so only a completed write counts.

The test should make one good Write, then create a directory with the backup file name in the same folder so the backup copy fails. It then checks that Write and Delete both return false and that the file still holds the first content. A second test writes to a bare random file name, reads it back through XmlReader, and deletes it.